The main window's cancellation source field is called tokenSource2, even though there is only one and no "tokenSource1" or other counterpart anywhere. The trailing "2" suggests a second source exists and makes readers hunt for it, especially in the stop-and-restart logic, where a run compares its own captured source against the field to decide whether it still owns the GUI. The field should have a plain name that says it is the window's one cancellation source. Behaviour must not change: stopping, restarting and the timer task should work exactly as they do now.

The window keeps a public CancellationTokenSource field, tokenSource2, next to a CancellationToken field, ct. Each run replaces the field with a fresh source and keeps that instance in the local runTokenSource. Workers check runTokenSource.IsCancellationRequested and only re-enable the GUI and switch off the logger if runTokenSource is still the same object as the field. Both StopCheck and StopCheckButton_Click cancel the field. The main checking task and the run-duration timer task are both started with the field's Token.

Nothing here is broken. The problem is the name. The "2" implies a sibling source that does not exist, and that matters most in the check runTokenSource == tokenSource2. Someone reading that line could think two different sources are being compared, when it is really an identity check between this run's source and the current one. Renaming the field to tokenSource makes the ownership rule read correctly. I am not also renaming runTokenSource or ct. runTokenSource already says what it is, and ct is separate from this rename.

The rename has to reach every use: the declaration, both stop handlers, the reassignment and capture at the start of a run, the ownership comparison inside the worker, and the two Task.Run calls that pass the Token. The order must stay the same. The field is reassigned before runTokenSource captures it, and before either Task.Run reads its Token, so a new run never sees a source left cancelled by the previous run. The field is public, so other code may refer to it by name. That needs a check across the project, along with any XAML or bindings that might use it, before the rename is complete. If a stray reference is left, the build fails, which makes it easy to find.

Tests should confirm that behaviour has not changed. After Stop, the run stops and the GUI comes back. If a new run starts while a worker from the stopped run is still finishing a page, the old worker must not re-enable the GUI or turn the logger off for the new run. The run-duration timer must still stop when the run is cancelled.